In the layout audit's check for the gap between a page's navigation row and the content below it, the local variables have misleading names. The one holding the smallest top edge of the content under the row is called as if it were a bottom limit, and the one holding that element's description is called as if it were a top coordinate. This makes the check hard to read and easy to break. Please rename them so they say what they hold. Behaviour and the reported message text must stay exactly the same.

The method walks every visible FrameworkElement on the page. For each element whose top lies below the nav row, it keeps the smallest bounds.Top seen so far, along with DescribeElement of that element. It then returns 0 if nothing was found (still PositiveInfinity) or if LayoutRules.IsTooClose with MinimumGap says the gap is fine. Otherwise it records an issue with the row bottom, the content top, and the gap, which can be negative when the two overlap. The variable contentBottomLimit really holds the top of the nearest content, not a bottom of anything. contentTop holds a description string, not a coordinate. The existing comment already says "smallest top edge", so the names contradict both the comment and the message field kontenAtas.

I'm renaming them to nearestContentTop and nearestContent. They match the comment's "content closest beneath the nav row" and keep the number and the description clearly apart. I'm not restructuring the loop or moving the tracking into a helper type. The task is readability only, and a pure rename keeps the logic provably unchanged.

Every use has to follow the rename: the early-skip comparison, the assignments, the infinity check, the IsTooClose call, the gap computation, and both interpolations in the issue string. The message text itself stays byte-for-byte the same. A test should confirm that a too-close element still produces the identical issue string with the same name and values, and that an empty area below the row still returns 0.